Several room-list window handlers pass plain objects straight into parameters typed as __Usual. They pass a label's Cargo, the selected room, the current level or the project without first wrapping them as a usual value. The wanted outcome is that every such call site wraps the object explicitly, so that the code builds cleanly and behaves predictably across the affected windows.

Right now the hyperlabel command handler does `__Usual.ToObject(oHyper.Cargo)` for the ZONE and SAVEDSEARCH cases. OpenYellowNote builds an `__Array` from `new __Usual[] { GetSelectedRoom() }`. Both rely on an implicit conversion from an object reference to `__Usual`. The same pattern appears in the related windows: `IsInstanceOfUsual(oCurrentLevel, ...)`, `Add(oRAO)`, `FillDataSavingFirst(this.oItem)`, `Functions.Send(..., oRoom)`, and constructor argument arrays holding `oProject`. That implicit step is probably what fails or is ambiguous now. It may fail because an implicit operator was tightened, or because overloads make the target unclear. Either way, the cleanest fix is to wrap each object with `new __Usual(...)` at the point of use. I am not changing method signatures to take concrete types, since callers elsewhere still pass usuals.

In this file I wrap Cargo before `ToObject` and wrap the selected room inside the array literal. The casts to Zone and SearchViewWindowResult stay as they are. One related edge case sits in `_SwitchRoomCoreTab`: `Load(null, true)` should become `Load(__Usual._NIL, true)`, so an empty selection means NIL rather than a null reference. I still need to check the other changed files for any remaining implicit conversions. A test should open the zone and saved-search hyperlabels and the yellow-note tab with a selected room, and confirm that the same objects arrive unchanged.